The video communicator in Epic.Clinical.ICU.Video has three faults. A blocking send can return a stale reply left from an earlier request. Each send leaks the unmanaged copy-data buffer. The quit-function callback fires at the wrong time. Sending should return the correct reply, leak no memory, and signal quit only when appropriate.

The send path sleeps briefly, then posts WM_COPYDATA (0x4a) through SendMessage with `_cdsPtr`. If `waitForResponse` is set, it reads a result from `_messages`. The entry keyed 0 is never cleared before sending, so a leftover value from a previous exchange can be taken as this call's answer. I'll remove key 0 just before the send, and only when a response is expected, so the wait sees only a fresh reply. After SendMessage, whether it succeeds or is swallowed by the empty catch, the COPYDATASTRUCT block is never released. SendMessage is synchronous, so the receiver is done with it by then, and I can call DestroyStructure and FreeCoTaskMem right away. This probably assumes `_cdsPtr` was allocated with CoTaskMem, and that should be confirmed where it's created.

In the window procedure, the QEMF quit check calls `QuitFunction` only when `_messageBeingParsed != HyperspaceMessage.NULL`. That is inverted: quit should be raised when no message is being parsed. I'll flip it to `==`. Tests should cover three things. Two consecutive waited sends must each get their own reply. Repeated sends must not grow memory. The quit message must fire `QuitFunction` when idle and stay silent mid-parse.